Cleaning a picture with the soap tool does not behave as it should. Soap ought to bring back the picture's original pixels and raise the cleaning progress. Brush tasks and the water tool should keep working as they do today.

Two checks in this file decide whether a stroke restores the original pixels or clears them to transparent. They also decide whether a changed pixel adds to countColorArea in PercentageCalculation. Both checks test currentSelectedTool against Tool.Wipe, with a TaskType.Brush task as the other way in. DefaultTexture has the same logic, but there the check is against Tool.Crayon. So the restore-and-count path does not follow one tool, and soap never takes it. I will make all three checks compare against Tool.Soap so the rule is the same everywhere. I could add Soap as one more OR next to Wipe and Crayon, but that would leave extra tools restoring pixels and counting progress. One tool is cleaner.

The Brush task branch stays as it is. So does the rule that transparent original pixels never add progress. The comment that names Wipe should probably be reworded. Any other scripts that check Wipe or Crayon for cleaning still need a look. A test should pin down three things. With soap selected, painting restores the original pixels and raises the count only for pixels that are not transparent. With water selected, pixels clear to transparent. In a Brush task, behaviour does not change whichever tool is selected.